The stock reports that show stock as of a chosen date are wrong. These are the lists of products with positive, negative or zero stock and the list of products below their minimum stock, both per category and across all categories. For almost every product they ignore the stock movement history and fall back to the product's current stock quantity. At most one product picks up a historical figure. The reports should show, for each product, the stock from its most recent movement on or before the selected date. Products with no such movement should keep using their current stock quantity.

Every one of these report queries left-joins Product to a derived table built from ProductStockMovement. The inner query filters movements by psm.Date <= @date, orders by date descending and applies LIMIT 1. That limit applies to the whole table, not per product. So the derived table holds at most one row: the latest movement of whichever product moved last before the date. The join on ProductId and ProductDeviceId then matches only that one product, and for everything else sm is null. COALESCE(sm.Stock, p.StockQuantity) quietly falls through to the current quantity. The classification into positive, negative, zero and below-minimum is therefore based on today's stock for nearly every product, which makes the date parameter almost meaningless.

What I need is the latest movement per product key, meaning the pair ProductId and ProductDeviceId, bounded by @date. I could rewrite it as a GROUP BY with MAX(Date) and join back on the date. But two movements for the same product with an identical timestamp would then both join and duplicate product rows in the report. A window function with ROW_NUMBER would work too, but I'm not certain every SQLite build this app ships with supports window functions, so I'd rather avoid it. A correlated subquery that picks a single rowid works everywhere. It orders by x.Date DESC and then x.rowid DESC, so ties resolve to the most recently inserted row, and at most one movement survives per product.

The shape keeps the derived table's column list and the outer ON clause unchanged. The filter becomes psm.rowid equal to the rowid chosen by the subquery. The subquery matches x.ProductId and x.ProductDeviceId to the outer psm row and applies x.Date <= @date. Movements dated after @date never qualify, because the subquery only returns a rowid that passes the date filter. A product whose movements are all after the date drops out of the derived table entirely and falls back to p.StockQuantity, as before. I'm relying on ProductStockMovement being an ordinary rowid table. If it were declared WITHOUT ROWID this would fail, so I should check its definition.

Performance matters because the subquery runs once per movement row. An index on ProductStockMovement covering ProductId, ProductDeviceId and Date would make each lookup cheap. I should check whether one exists, and probably add it in the schema setup if not. The pattern is identical in all eight queries: the four per-category variants and the four all-category variants. I'll apply the same text to each so they can't drift apart. The WHERE clauses after the join, the COALESCE comparisons and the ChangeStock and MinStockQuantity filters need no change.

Date comparison is textual in SQLite. The existing code already compares psm.Date to @date, so I'm keeping whatever format convention is already in use and not touching parameter binding.

A test should seed several products in one category with movements on different dates. One product should have a movement after @date, one should have no movements, and one should have two movements sharing the same timestamp. It should then assert several things. Each product's reported stock is its latest movement at or before the date. The future movement is ignored. The product with no movements uses StockQuantity. The same-timestamp product appears exactly once, with the later-inserted value. Running it for both the category and all-category queries, across the positive, negative, zero and minimum variants, would confirm every copy.